When the soils field that is configured has the wrong type, the error message still names a field called 'SoilCode'. The message should name the field the user actually configured, for example 'HydGroup', so they can find and fix the right field in the soil shapefile.

Right now the soil type check in modUpdateHydro looks at the field type. It sets m_blnSoilsFieldIsNumeric to False for string fields and handles the numeric case. For any other type it shows a MsgBox that hard-codes 'SoilCode'. The field name actually comes from InputParams.SoilsField, so a user who has set up a different soils field is told about a field they never named. The fix is to build the message from InputParams.SoilsField. The rest stays as it is: the "should be character or decimal" line, the filename and the path.

While I'm in this module I'll also fix intErrTracker before reading Dialog Y. It reuses 24, so it should be 25, or an error there can't be told apart from the step before it. A validation test should write a soils shapefile with an Int32 field called "HydGroup" and set SoilsField to match. It should then check that UpdateSoils stops with "The type of the 'HydGroup' field in the soil shapefile".